The UI text box code in the Agilent.Instrumentation.Framework.UI.UITextBox namespace still uses single-statement if bodies without braces. This does not match the team's coding style, which requires braces on every conditional body. That style exists to prevent accidental fall-through when someone later adds a statement under one of these ifs. Bring this file in line with the rule without changing any behavior.

Four conditionals in this text box control have bare single-line bodies. The setup code sets PasswordChar to '*' when p.Password is true. HideWatermark returns early when m_ShowWatermark is already false. TextBox_TextChanged raises UITextChanged only when the watermark is hidden and there is a subscriber. TextBox_LostFocus raises UITextLostFocus when it has a subscriber. All four work correctly today. The concern is maintainability and the brace rule. Other files are probably getting the same treatment, so I keep this file consistent with them.

I only wrap each body in braces. I deliberately do not rewrite the event raises into the null-conditional Invoke form, and I do not restructure the early return. Either of those could subtly change semantics or mix refactoring into a purely stylistic change. Since nothing executes differently, existing behavior tests are enough. If I add a test, it should confirm three things: the password masking character is still '*', the watermark text does not fire UITextChanged, and lost focus still raises UITextLostFocus.